The budget (presupuesto) report always shows the dollar price legend and its dollar field, even when dollar prices are not supposed to be displayed. When dollars are turned off, the report should hide both, so customers don't see empty or confusing dollar information.

Right now, in InformePresupuestos, the report gets the technician text set and then checks TotalDolares to decide whether to show the dollar total. Nothing, though, looks at VerDolar for the per-line dollar legend. So the text object "text19" (the dollar price caption) and the "Dolar1" object appear on every printed budget, whatever the setting. I'll add a check on VerDolar before the TotalDolares block. When it is False, I'll blank the text of "text19" and set EnableSuppress on the ObjectFormat of "Dolar1".

Why treat the two objects differently: "text19" is a TextObject, so clearing its Text is the simplest route. "Dolar1" is probably a field object with no settable text, so suppressing it is the natural choice there. I could suppress "text19" as well, but blanking it matches how the file already sets text objects. The object names must match the .rpt exactly, or the lookup fails at runtime. That needs a look in the report designer. I also still need to confirm where VerDolar is set. A test should print a budget with VerDolar False and check that both the caption and the dollar column are gone. It should then repeat with VerDolar True and check that both still appear, and that the TotalDolares behaviour is unchanged.